On this menu screen, the two blue frames around the lists are sized by how many items the player owns in total, not by how many entries the screen actually lists. A player with a full bag but only one or two usable ingredients sees tall, mostly empty frames. A player with few items overall but several ingredients sees frames too short for the rows drawn inside them. The frames should fit the ingredient list the screen shows, in both the "Change" and "Back" states, so the layout looks right whatever else is in the inventory.

Right now both branches of the draw code, the itemSelected one that labels B as "Change" and the other that labels it "Back", call DrawBorder for the panel at y 90 and the panel at y 280. Each height is Math.Min(Math.Max(1, inventory.items.Count), maxIndex + 1) * 36 + 6. So the row count comes from the whole inventory.items collection, clamped between one row and maxIndex + 1 rows. Only the colours swap between the two branches, DarkBlue and Blue, to show which panel has focus.

The cause is simply the wrong source for the count. This screen works from the filtered ingredientInventory list, so the height should come from ingredientInventory.Count. Any mismatch between total items and ingredients gives a frame that is too tall or too short. A similar screen elsewhere has the same fault and is being fixed the same way there, with each of its borders taking its own list's count. The likely sensible fix here is to keep the existing clamp formula and change only the count it reads. Recomputing the height from maxIndex or the scroll state would change behaviour I don't want to touch. I'm using ingredientInventory.Count for both frames in both branches, and the colour swap and button drawing stay as they are.

For edge cases, an empty ingredient list still gives one row through Math.Max, so the frame keeps its minimum height of 36 + 6 pixels and never collapses to 6. A list longer than maxIndex + 1 still stops at the maximum height, so scrolling content stays inside the frame. I still need to check that ingredientInventory is filled before Draw runs on the first frame, and that it is refreshed after an ingredient is used up. Otherwise the frame could lag one step behind the list.

A test should fix the border height for an inventory whose total item count differs from its ingredient count. It should cover zero ingredients alongside many other items, a count below the clamp, and a count above maxIndex + 1. It should check both the itemSelected state and the unselected state.